The client currently fails to compile because several call sites keep the result of network helper calls in local variables that are never read. These helpers only send a command and report back through a callback, so there is no result to store, and C# rejects a `var` bound to a void call. The affected places fetch the combat list, refresh invade-log status, refresh an enemy island and download the global and local ranks. They should call the helpers directly so the project builds again, with behaviour unchanged.

The `OnlineActionHelper` methods are fire-and-forget. They build a message and hand it to `GlobalContext.DDayNetClient.SendCommand`, and the answer arrives later through the callback. `RefreshEnemyPlayer` is declared `public static void`, and `GetCombatList`, `RefreshInvadeLogsStatus` and `DownloadRank` are probably void as well. Even so, `GlobalContext` writes `var getActiveLogRequest = ...`, `var refreshInvadeLogsStatus = ...`, `var refreshEnemyPlayerRequest = ...` and `var downloadGlobalRank = ...` twice. None of these locals is ever read, and binding `var` to a void expression is a compile error. The fix is to drop the assignments and keep the calls as plain statements.

I could instead give the helpers a return value, such as a request handle, to keep these call sites as they are. Nothing reads those locals, though, and the helpers have no handle to return, so making them return something only to throw it away would be pointless. Call order stays the same. After the call to `RefreshInvadeLogsStatus`, the code still sets `RefreshInvadeLogsStatusList` to null, so that status refresh is still sent only once whatever the reply.

The lambda passed to `RefreshEnemyPlayer` also depends on that helper's parameter type. A lambda cannot be converted to a bare `Delegate`, so it compiles only now that the parameter is `Action<string>`. `GetCombatListActionCallback` should be checked against whatever `GetCombatList` expects. The real test is that `GlobalContext` compiles. Beyond that, each of these actions should still send one command and fire its callback on reply, including the refresh-enemy path that queues work with `Loom.QueueOnMainThread`.